SAIGView does not build. Its shared members, namely the Google map, the layer, icon and grid collections, the aerial view and the local-search flag, are declared in more than one partial file. Each member should have one declaration so the control compiles on the toolchain the project targets.

Right now this partial file declares GoogleMap, Capas, GeoIconos, Grillas, VistaAerea and BuscarLocal as shared auto-properties. The properties file declares GoogleMap, Capas, Grillas and GeoIconos again, and another partial declares GeoIconos and VistaAerea as shared WithEvents fields. Several partial files define the same names, and that is what breaks the class. I will keep each property only where it is documented, in the properties region. I will give it an explicit Get/Set over a backing field, because the auto-property form probably is not accepted by the compiler in use. In this file only BuscarLocal is left, and I am writing it out the same way over _BuscarLocal.

Several things still need a look. The backing fields (_BuscarLocal, _GoogleMap, _Capas, _Grillas, _GeoIconos) must be declared exactly once, with their current defaults. VistaAerea must still exist somewhere after both of its declarations go away. Anything that handled events through the old WithEvents GeoIconos or VistaAerea fields also needs checking, since Handles clauses on them would stop compiling. The main test is a clean build, plus a check that setting each property is read back.